The shared helper that `Tourokucheck_Lib` (and calls like `Saikidou`, `FormShow` and `SystemClose`) lives on is reached as `SharedState.MacroRecorder`. That name misdescribes it. Calls should go through `SharedState.Vocabulary` instead, so every caller names the helper the same way and the code reads truthfully.

In this file, after `NewAct` runs and again after the `ActTable2` insert, the code checks for a user WHERE condition when `TextReadWrite` is false. It then calls `SharedState.MacroRecorder.Tourokucheck_Lib(SQL, UserWhereStr, DMode, Db)` and exits with message 46609 or 46610 when that returns true. The shared accessor is being renamed to `Vocabulary` across the project, and other callers of `Saikidou`, `FormShow`, `SystemClose` and `CloseAllFormEx` move the same way. So the two call sites here have to follow or the build breaks.

I keep the arguments, conditions and message numbers exactly as they are. Only the accessor name changes, so behaviour should be identical. Keeping a `MacroRecorder` alias alongside would leave two names for one object, so I don't. Other files still referencing the old name need a look so none are missed. A test should confirm that a registration violating the user WHERE condition still ends with the same exit message in both paths.